If opening or writing the log file throws, the logging method never releases its mutex. After one such failure, every later log call blocks forever. The mutex should always be released, whether the write succeeds or fails, so one bad write cannot hang all future logging.

Today the method calls m_mutex.WaitOne(), opens a FileStream on m_logPath in Append mode, wraps it in a StreamWriter, writes sMessage, closes the writer and then calls ReleaseMutex. Any exception between WaitOne and ReleaseMutex skips the release. That can be a missing directory, a file locked by another process, or a full disk. The existing comment already admits this. Any other caller waiting on m_mutex then blocks for good.

I'll put the open, write and close inside a try block and call ReleaseMutex in a finally. WaitOne stays outside the try, so I never release a mutex I failed to acquire. The exception itself still reaches the caller. I'm not adding using blocks or disposal, so the stream can still stay open when WriteLine throws. That is a separate cleanup. A test should make the open fail, for example with a bad path, catch the exception, and then check that another thread can acquire m_mutex.